Several call sites still reach the add-in through the VSTO-specific static entry points (ThisAddIn, Globals.ThisAddIn) or use outdated member names. That ties UI code to one host implementation. All add-in access should go through the shared host abstraction so the code stays host-agnostic.

In this file, the book-publisher dialog positions itself by calling the static ThisAddIn.SetPopupLocation. The workflow-workbook open path already goes through AddinHost.Addin, but it calls isWorkbookOpen. Elsewhere the same migration replaces Globals.ThisAddIn with Helpers.AddinHost.Addin. GetWSNameValuePairs becomes FindAllNamedRangesLike, GetName becomes FindNamedRange, and UIControl.Invoke becomes Dispatcher.Invoke. Here that means routing SetPopupLocation through Helpers.AddinHost.Addin and switching the open-workbook check to WorkBookNameExists. I am not adding a compatibility shim on ThisAddIn, because the point is to stop depending on that class directly.

I still need to confirm that the host interface exposes SetPopupLocation and WorkBookNameExists. I also need to check that WorkBookNameExists gives the same result as isWorkbookOpen when it gets zallaNorWorkflowWorkbook. If it doesn't, an already-open workbook would be opened again instead of activated. A test should check that an open workbook with the same file name is detected and that the popup is still positioned before CenterParent is applied.